On the support ticket page, changing the priority and then picking the saved priority again still leaves the Discard/Update buttons visible. They should disappear when the selection goes back to the saved value, because showing them when nothing is pending misleads the user.

Right now AssignPriority returns immediately when args.Value equals TempPriorityId, which holds the saved priority. That is fine on a first pick. But once the user has chosen some other value, OrginalPriorityId holds that pending pick and ChangeHasOccured is true. Picking the saved value afterwards hits the early return, so both stay stale. The Discard/Update buttons remain, and OrginalPriorityId still holds the abandoned value, which an update might then send. The existing comment even admits that ChangeHasOccured stays true in this case.

I'll keep the equality check, but instead of returning early it will set OrginalPriorityId to the picked value and clear ChangeHasOccured. Then choosing the saved value means nothing is pending. Any other pick stays pending as before. A test should cover three cases: pick a different value then the saved one, and expect ChangeHasOccured false with OrginalPriorityId equal to TempPriorityId; a first pick of the saved value leaves nothing pending; a different pick still sets the flag.